In the Round_Hunter drone script, the target point the drone steers toward is stored in a private field called `posthing`, and the `Move` method's parameter has the same name. The name says nothing about what the value is, and because the parameter shadows the field, it is easy to misread which one `Move` is using. I want the field and the parameter renamed to say clearly that this is the waypoint the drone flies toward. The drone's behaviour must stay exactly the same. This is a readability cleanup only.

Right now `posthing` holds the drone's current destination. In the rotate-timer branch it gets rebuilt as the current position, plus `transform.right` times a random value, plus `transform.up` times a random value, plus `transform.forward` times 40. While `move` is true, `Move(posthing)` is called from two places. `Move` takes a parameter that is also named `posthing`, which hides the field. It returns early when x is exactly 0, and otherwise sets `rbody.velocity` to the offset from the current position times 100 times `Time.deltaTime`. The comments in `Move` already call this value a waypoint, so the code and its comments disagree.

I'll rename the field and the parameter to `waypoint` everywhere in this file: the declaration, the three lines that build it, both call sites, the parameter, the x check, and the velocity line. I'm keeping the parameter even though `Move` could read the field directly. `Move` is public, so other callers may pass their own point, and dropping the parameter would change the method's signature and behaviour. The parameter will still shadow the field, but both now have the same meaning, so that is harmless. The field is private, so nothing outside this class can depend on its name. Since `Move` is public, I should probably search the project for callers that use named arguments, although that is unlikely.

I'm not fixing the oddities the comments point out: x == 0 being treated as "unset", and speed that depends on distance and frame time. Those would change behaviour, so they belong in a separate change. Because this is a pure rename, a useful check is that the drone's velocity for a given waypoint and frame time comes out exactly the same as before.